The scenario tests around the data change screen and the tutorial leave important behaviour unchecked. Nothing covers a player who asks for a new take-over password within 30 days of a take-over. The server refuses that request, and the player should then see the server's own message and land back on the data change menu with no password shown or stored. The tutorials have gaps too. Nobody checks which picture the first page shows, what happens on a screen that has no tutorial step, or that a one-page step hides its page buttons. These regressions would reach players unnoticed.

Today the only data change test opens CDataChange, waits for m_CtrlStop to go inactive, clicks the "Pass" menu, waits for the popup to be shown and animating, and answers yes. Only after that does it check the password the server handed out. The new refusal case needs exactly the same opening steps. So I'm moving them into one static helper, AskForAPassword, that returns the screen, and both tests will call it. I'd rather do that than copy the five lines, because the waits and their 300-frame limits would drift apart if someone changed one copy.

For the refusal, I set PlayerState.m_TakenOver to 29 days before Server.Now. That falls inside the thirty-day window but clear of the boundary, so the test doesn't hang on how the server treats exactly 30 days. The error should arrive through CNetworkErrorManager.Instance.m_Popup. I wait until it is shown and animating, then compare m_Message.text with the exact Japanese text the server sends: "データ移行後30日間は、新たなパスワードを発行できません。". That pins down that the client passes on the server's wording and doesn't swap in a generic network error. Whether the fake server really checks m_TakenOver and sends that string is something I still need to confirm in the server stub. If it doesn't, this test shows it at once.

After OK, the user should be back where they started. I check that m_Main is shown and m_CtrlStop is inactive, so input works again. I also check that m_Pass, the password panel, is not shown, that m_UserPass.text is empty, and that p.m_TransitionPassword is still an empty string. That last check matters most, because a refused request must not leave a half-issued password on the player. As in the other tests, Player.Exceptions must stay empty, since an exception in the error path would otherwise go unnoticed.

On the tutorial side, the existing manage tutorial test already checks the title "アイテム" and a page count of "2". I'm adding a check that m_MainTexture's spriteName is "tutorial_manage_01" on page one. That catches a wrong or missing image, which the label checks alone would never see.

The new tutorial test covers two cases. It opens CHelp so that CTutorialMain.Instance exists, then calls TutorialStart with eCOSTUME, the way CCostume does. That screen probably has no tutorial step, so IsEnd should turn true almost at once, and I allow only 60 frames. The player's m_Sequence must stay the same, since nothing was shown and nothing should count as seen. The CControlMask singleton must also be inactive, or the screen would stay blocked. I'm relying on eCOSTUME having no step; if the tutorial table turns out to have one, I need another scene.

The second case starts eMUSIC_SELECT, which I expect to be a one-page step. It waits for m_State to reach eACTIVE and checks the title "楽曲選択". Then it asserts that m_PrevButton and m_NextButton are both inactive, because page buttons on a single page would let the user page into nothing. The tutorial checks read private fields through Field<T>, as the existing ones already do, so no production code has to change.